The sliding platforms still test the simulator's state against the old name for the "game running" state, which the Simulator's state set no longer uses. Horizontal and vertical platforms should keep moving and flipping direction only while the game is actually being played.

PlatformHSlide gates two things on Simulator.state equalling Simulator.STATE_GAME_RUNNING: the per-frame movement in Update, and the direction flip in ChangeDirection, which the comments say a timer keeps calling. The Simulator's state set now calls the running state STATE_PLAYING, so these checks have to follow it. Otherwise the platforms stop building, or stay frozen during play if a stale constant lingers with a value that state never takes.

I swap the constant and keep everything else: the same check, the same branches, the same left/right handling. PlatformVSlide has the identical pair of checks in Update and ChangeDirection, so it gets the same edit. Any other script that still compares against STATE_GAME_RUNNING needs a look too. A test should put the simulator into the playing state and confirm that a platform moves and flips, then put it into any other state and confirm that it holds still and ignores the flip.